Across the AudioLab .NET wrappers, the locals and out parameters that receive native results are spelled "Aesult" (such as ___o_Aesult_) instead of "Result". That reads like a typo and makes the generated-looking wrappers harder to search and keep consistent. They should all say Result, with no change in behaviour.

In DSCompressionItems.GetAvailableCompressions, a local IStringArrayList named ___o_Aesult_ receives the out value from ALDSCompression_o_TDSCompressionItems_o_Method_o_GetAvailableCompressions_o_Boolean. It is then passed to Ixvotix.StringArrayList.GetStrings. The same misspelling shows up with zero, one, two or three leading underscores in many wrappers, for example GetCompressorList, GetDeviceList, GetValuesList, GetDeviceID, ShowDeviceSelctDialog and the BaseFilter getter. It also appears in the out parameter names of the DllImport declarations. I rename each occurrence to the matching _o_Result_ form and keep each site's underscore prefix, so there is no chance of a collision.

P/Invoke binds by entry point and parameter position, not by parameter name, so renaming the extern parameters does not affect marshalling. Only callers that use named arguments could break, and those probably do not exist. Still, I want to grep the whole solution for "Aesult" so no site is left inconsistent. No behaviour changes, so the existing tests only need to build and pass.